When a trial-tower team has a single hero with no HP, the pre-fight check reports "a hero alone" instead of "a hero without HP". The HP problem should be reported first, since the player must fix it regardless. A lone hero should still be rejected.

Right now IsOutHeroInfoListValid returns 4 as soon as OutHeroInfoList holds exactly one hero. It never gets to the needAlive check. So a lone dead hero in the trial tower gets code 4, the "add another hero" case, and the player is not told the real blocker. I want the codes checked in this order: 1 for an empty team, 3 for two heroes of one soldier type, 2 for a hero without HP when needAlive, and 4 for a lone hero last. The simplest way is to fold the count check into the final return rather than add a special case inside the needAlive branch. The duplicate loop cannot fire with one hero, so moving the check only changes the needAlive result.

The doc comment should list the codes in the new order. The unit test built from { 13, 0, 0, 0 } should pin down two results. With needAlive it should give 2. Without needAlive it should give 4, because a hero alone is still not a valid team and is not 0. Callers that switch on these codes probably need no change, but their messages deserve a look.